Two problems with character display. When several characters are being removed with target "all", the first one to finish its hide animation wipes the whole character registry, so the others fall out of tracking while their objects still exist. Characters in the exception list also end up in the wrong vertical spot, because -465 is applied in world space.

Two hide paths destroy a character's GameObject and then, when target is "all", call characters.Clear(). These run per character, probably from animation completion callbacks. That means the first character to finish clears every entry, including ones still animating or not yet processed. I want each callback to remove only its own entry. In the path where cardId is available, I can use characters.Remove(cardId). The other path only has characterImage, so I'll look up the key whose value equals that instance and remove it only if one matches. Skipping a missing key avoids an error if an entry was already removed. I also still need to check that nothing relies on the dictionary being empty right away.

Separately, the exception-list adjustment reads and writes transform.position. Since -465 is a UI coordinate relative to the parent, it belongs on localPosition. A test should hide "all" with several characters and confirm each one leaves the dictionary only after its own animation completes.